In the explosion shot's damage paths against enemies and enemy barriers, the local boolean that records whether damage amplification applies is named `isDamegeAmpilyflag`. The name is misspelled and hard to read or search for, and it does not match the method it comes from, `IsDamageAmplifyEnable`. Please give it a correctly spelled, readable name in both places it is declared, and everywhere it is used in those methods. Behaviour must not change at all: the same value goes to the damage calculation and to `TakeDamage`, in the same argument positions.

In the enemy-hit path, the shot computes `isDamegeAmpilyflag` from `DRBattleUtility.Inst.IsDamageAmplifyEnable(Ctrl, enemy)`. It passes the value as the last argument of the damage calculation and again to `enemy.TakeDamage`, right after `isCleanHit`. The barrier path does the same with `IsDamageAmplifyEnable(Ctrl, barrier)`. It feeds the value to `DRDamageUtility.PlayerShotDamageEnemyBarrier` and to `barrier.TakeDamage`. There is nothing wrong in the logic. The problem is only the identifier: "Dameg" and "Ampily" are typos, and the trailing "flag" adds nothing to a bool. That makes the variable awkward to grep and easy to mistype.

I'll rename it to `isDamageAmplify`, which mirrors the utility method's name. Both declarations are method-local, so the rename stays inside two methods and touches six sites in total: two declarations, two damage-calculation calls and two `TakeDamage` calls. I'm not changing the parameter names on the callee side or the `IsDamageAmplifyEnable` method itself. Those may live elsewhere and might carry their own spellings. That would be a wider change than this task needs, and whether other shot classes use the same misspelled local still needs a separate look.

The main risk is accidentally reordering or dropping an argument while editing the multi-line calls. In the `enemy.TakeDamage` call, the value sits between `isCleanHit` and `GetDeathAnimation(...)`. In `barrier.TakeDamage`, it sits before the literal `false`. Both positions must stay exactly as they are. The compiler will catch any missed reference, since the old local no longer exists. A behavioural check should pin down that the damage numbers and the amplify effect for explosion hits on both enemies and barriers are unchanged. For example, compare the damage dealt with amplification enabled and disabled before and after the rename.